Reading can't continue past the last verse of the Qur'an. From An-Naas verse 6, pressing Next should start over at Al-Fatihah verse 1 and keep going. The recitation that plays and the saved reading position must follow the wrap, so a full cycle of reading works.

The surah spinner probably lists only the first couple of surahs today, and the related screen tests now expect all 114 with An-Naas last. With An-Naas reachable, btnNext has to cope with the final verse. The current navigation probably just steps the verse or global ayah number upward. Past the end, that leads nowhere valid, to an out-of-range index or a recitation number beyond the last ayah. Rather than disabling Next at the end, I'll wrap to the start so continuous reading keeps going.

The edge cases are in the counters. The textsurat label must read "(Al-Fatihah: 1)", the juz shown should follow, and the recitation URL must go back to ayah/ar.alafasy/1 rather than continuing past the end. The test starts at An-Naas 6 with Juz 30. It taps Next twice, checking the label and the audio path each time, then exits. It pins the saved "id" preference at 3. I still need to check how that stored value relates to the current verse, but it must not keep the old end-of-Qur'an position.